Spawning a desert crocodile (id 19) currently fails when the spawner's AlarmRobot slot is left empty, because that case always touches the AlarmRobot prefab. A crocodile should spawn cleanly, with no errors, whether or not an alarm robot is assigned.

In case 19, once Npc_DesertCrocodile is set, the code unconditionally calls Npc_AlarmRobot.GetComponent<Npc_AlarmRobot>().on=false before instantiating the crocodile. That writes to the AlarmRobot prefab itself rather than to an instance. When the Npc_AlarmRobot slot is empty, the call throws before Instantiate runs, so no crocodile appears. Even so, I don't want to drop the write. It probably exists to switch back off the robots that Npc_Boss_Apostle9 switches on for its summons, and the comment should say that instead of only warning about it.

So I guard the write with a null check on Npc_AlarmRobot and leave the crocodile spawn as it is. When the slot is filled, behaviour stays the same. The test should use a spawner with Npc_ID 19 and only the crocodile prefab filled in, bring the player close, and assert that exactly one crocodile renderer exists and that no errors were logged.